The RegistryCheckResult constructor takes a parameter called `expected`, but its value is stored as the explanation shown to the user. That name misleads anyone calling the constructor. The parameter should be named for what it is. The file should also drop its redundant using of its own namespace.

At present the RegistryCheckResult constructor accepts (regPath, regValueName, regValueData, status, expected). It validates regPath first and then assigns the last argument to Explanation. A comment in the constructor has to say that "the expected text is stored as the explanation", which shows the name does not fit. I plan to rename the parameter to `explanation` and simplify the comment. Behaviour stays the same: the validation of regPath and the assignments to KeyPath-related properties, ValueData and Status are untouched. The file also imports Agilent.IQ.QualificationLogic.Results while already sitting in that namespace, so that using can go. This is part of a broader tidy-up across related files.

The one risk is callers that pass the argument by name as `expected:`. Those would stop compiling, so I still need to search for named-argument uses and update them. Positional callers are unaffected. No new test is needed, but an existing or simple test should confirm that the fifth argument still ends up in Explanation.